The wheel and grip setup in the vehicle controller is hard to follow. The flag that decides whether the front wheels are driven is named as if it meant all-wheel drive. The side-grip calculation uses single-letter locals whose roles readers have to work out from arithmetic. The handbrake branch in the wheel loop writes a hardcoded torque instead of the configured brake setting. Please make this code say what it means, with no change to handling beyond honouring the configured brake torque, so that future tuning of drive layout, grip and braking is less error-prone.

The setup code builds four WheelData entries at fixed indices: 0 is front right, 1 front left, 2 back right, 3 back left. Two booleans pick which of them are driven. The one passed to the front wheels is called allDrive, but it is true for JWheelDrive.Front as well as JWheelDrive.All. Only the name is wrong, not the value. Still, anyone reading it would expect it to be false for a front-drive car. I'll rename it frontDrive so it pairs with backDrive. The expression and the index layout stay exactly as they are, because FixedUpdate treats 2 and 3 as the rear wheels everywhere.

The grip block has the same problem. a and b are speed-dependent side grip for front and rear: 4000 minus 15 or 14 times speed, clamped at 0. k and l are the floors added on top, 250 and 260 by default, and 140 and 150 on levels 3 and 4. I'll rename them frontGrip, rearGrip, frontMinGrip and rearMinGrip. Every formula keeps its constants and structure, so the asymptote and extremum values stay numerically identical. The comment needs fixing too. It says grip bottoms out at "0 + k above about 267 km/h", which only covers the front. The rear coefficient is 14, so the rear reaches its floor around 286 km/h. I'll state both thresholds and reword the worked example at 100 km/h with the new names. Those figures are still right: 2500/2750/5500 for the front and 2600/2860/5720 for the rear. The later comment that mentions b = 1500 for the level 3/4 rear forward grip also needs the new name.

I'm renaming rather than pulling the grip curve into a helper, even though the default and level 3/4 blocks look alike. Their coefficients differ, the level 3/4 block also derives asymptoteBF and extremumBF from the rear values, and the block after it overwrites side grip for those same levels. A helper would have to carry all of those differences, and the point here is to leave behaviour untouched. I'll also drop the redundant parentheses around asymptoteF, asymptoteB, 5500f and transform. It is purely cosmetic.

The one behavioural change is the handbrake path in the wheel loop. There, wantedRPM is zeroed and col.brakeTorque is set to a literal 300f. I want it to use the brakeTorque setting so that tuning takes effect. Before switching, I need to confirm a brakeTorque member actually exists on this class and check its default and any serialized values on prefabs. If those are not 300, braking feel changes for those vehicles. That is the intended fix, but it should be deliberate. I also need to check that no local in that scope shadows the name.

Elsewhere, the police bot scripts are getting the same treatment, with an unclear dead-zone variable and a misnamed layer-mask variable getting descriptive names. That keeps the naming consistent across the steering and vehicle code. The wheel-drive and grip renames are local to their methods, so no other file should reference them. I'll still search for any stray uses.

For verification, I'd pin down that for each JWheelDrive value the motor flags on wheels 0–3 match the current ones. For a few speeds, including 0, 100, the clamp points near 267 and 286, and well beyond, asymptoteF, extremumF, asymptoteB and extremumB should come out unchanged for the default levels and for levels 3/4 and 5/6. The handbrake test should check that col.brakeTorque equals the configured brakeTorque rather than 300.